Long-press handling on battle command buttons is gated on TeamState values like Wait (and Pon in the member list). These values are going away from the team state enum, and long-press should instead work during active quest play. Buttons should respond consistently with the member list.

Right now BattleCommandButton gates long-press on TeamState.Wait in three places. In the per-frame update it releases any active long press whenever the state isn't Wait. A second handler returns early outside Wait. OnLongTapDownCommand also refuses to start outside Wait. The enum is being reworked, though. Wait and Pon are dropped, and the remaining members after CountdownAndJoin are renumbered. So every reference to Wait here has to move to a surviving state. PLAY_QUEST is the state that actually means the player is acting in a quest. BattleMemberListItem's long-press down is switching from Pon to PLAY_QUEST at the same time, so using it here keeps both surfaces on one rule.

I keep the existing structure: a forced release every frame outside the allowed state, and early returns elsewhere. Only the state they compare against changes, and I update the comment to match. Because the values are renumbered, anything that stores or sends these integers still needs a look. A test should pin down two things. Long-press down opens the display only in PLAY_QUEST. A press in progress is released once the team leaves PLAY_QUEST.